The storage helpers in this file are cluttered with leftover noise: return values and stream assignments wrapped in pointless parentheses, and null checks that cast null to Stream before comparing. This makes the load and save paths harder to read and review. Tidy them into plain, idiomatic C# without changing what gets read or written, so this file matches the user-storage code being cleaned the same way.

Today GetStorageFile returns Path.Combine(EvrerixConst.CommonAppPNDir, EvrerixConst.m_csEncodedFileSU) wrapped in an extra pair of parentheses. The load routine assigns aStream from mSUFileStream.CreateReadStream() inside redundant parentheses, and the save routine does the same with CreateWriteStream(). Both finally blocks test aStream != (Stream)null before closing. Since aStream is already a Stream, the cast changes nothing: the comparison means the same thing with or without it. The parentheses are also pure noise. I will drop all of these, keep Path.Combine with its same two arguments, and leave the try/finally structure and the close-then-null pattern as they are.

I am not restructuring to using blocks. That would be cleaner, but it changes control flow around the explicit aStream.Close(); aStream = null step and goes beyond a readability pass. The user-storage file gets the same edits, plus its own fix replacing a literal file name with a constant, so the two stay consistent. No behaviour change is intended. Existing load and save round-trip tests, if any, should still pass. At most I would add one check that saving and reloading returns the same rows.